The colour chooser dialog refers to several enum members by names that probably no longer match the interop layer: the box-mode enum, colour depth, the hex colour space and the 32-bit raster format. As a result, the dialog may not build. Where it does, the defaults and conversions it relies on are likely wrong. The hex view of a colour could come back empty, and a 32-bit float document may not be recognised. The dialog should start in eight-bit depth and Hue box mode, and it should produce a proper RGB hex colour. It should report 32-bit only for float RGBA documents.

The chooser is a set of dependency properties plus a few computed colour views. The static `lastBoxMode` and the `ActiveBoxModeProperty` default are both written as `UI.Box.Hue`, and the mode switch uses `UI.Box.*` cases. The property itself, however, is registered with `typeof(Box)`. A dependency property whose default is not of the registered type fails at registration, so the two spellings must name the same type. I will use plain `Box` everywhere so that there is a single reference to one type and the qualified form cannot drift to something else.

`ColourDepthProperty` defaults to `ColourDepth.Colour`. The companion editor control is moving its own default to `ColourDepth.EightBit`, which tells me that is the member the depth enum now exposes for the ordinary case. I will make the chooser's default match, so that both controls start in the same depth.

The hex view is the most likely real behaviour bug. Both the lazy getter and the fill-colour refresh path ask `Colour.Make` and `Colour.Convert` for `ColourSpace.RGB16`, then cast the result with `as ColourRGBHEX`. If the RGB16 space produces some other colour type, that cast quietly yields null, and `_colourRGBHEX` stays null for every later reader. The editor control is moving to convert to `ColourSpace.RGBHex` before reading `GetRGB`. Asking for `RGBHex` here as well makes the request match the type the code casts to, which is better than guarding against null after the fact.

`Is32Bit` compares the current document's format with `RasterFormat.I9`. That name is unclear and probably does not identify the float RGBA format that "32-bit" is meant to mean. I will compare against `RasterFormat.RGBAUF` and update the comment next to it. The early return that sets `Is32Bit` to false when there is no current view stays untouched, so the no-view case keeps its behaviour.

Edge cases to keep in mind: the mode switch still sends RGB to RGB, and the HSL family (HSL, the colour wheel, Hue, Saturation, Lightness) to HSL. CMYK goes to CMYK, and anything else falls back to RGB, as the existing comment says. Only the spelling of the case labels changes. Because `lastBoxMode` is shared across all choosers, its type must be the same `Box` that the property uses, or carrying the mode from one dialog to the next will not compile or will not convert.

The same renaming runs through neighbouring code. The editor control moves to `TypeModel.Sliders`, `ColourSpace.HSL`, `ColourGeometry.Square` and `RGBHex`. The studio background uses `BackgroundType.Auto` in place of `Scheme`. An adjustment panel builds its raster bitmap with `ColourSpace.RGB`. XAML bindings or converters that name the old members as strings will not fail at compile time, so they still need a look. A test should construct a chooser and check that `ColourDepth` defaults to `EightBit` and `ActiveBoxMode` defaults to `Hue`. It should confirm that the RGB hex view is non-null both for a plain data source and after a fill-colour change. It should also check that `Is32Bit` is true only for an `RGBAUF` document and false when there is no view.